When a brand-new task is being edited in the task dialog and the user picks a different periodicity, the dialog tells the model to replace a task the model does not hold yet. A new task whose kind is changed should be saved as that kind when the user saves. If the user cancels, the model should keep nothing. The kind change must not reach the model before the task is added.

Today, choosing another periodicity builds a new instance of the chosen type. If its type differs from the current task's, the dialog calls model.Replace(task, newTask), then swaps its own task and options form. For a task being edited, that is right, because the model holds it. For a new task, Apply adds it to the model only later, so the model does not contain the old instance yet. Calling Replace then probably fails or puts the task into the model early. It could even leave a task in the model after Cancel. The dialog already has a newTask flag, so I will skip the Replace call when it is set. The form still takes the replacement and rebuilds its options form. Apply then adds the right instance. I prefer this to changing Replace to tolerate missing tasks, which would hide real errors for existing tasks. I will also change the header comment: the model follows the replacement only if it holds the task.

The test should cover both outcomes. In file mode, it opens a TaskForm on a new Task, selects the DailyTask index in the periodicity combo, calls save_Click, and reloads the file. The file should hold exactly one task, a DailyTask. In tray mode, it does the same with cancel_Click, and the model's View(ViewMode.All) should then be empty.